The console tests never reach the user pickers behind the "pick a user" button on the new-user screen. One picker browses Windows domains, the other takes a Novell NDS name. A regression in either goes unnoticed. The first should list every configured domain, including WORKGROUP and EXAMPLE, and write the chosen account into the user ID box as DOMAIN\user. The second should build a dotted NDS name from the user and context it is given, and should not report that the Novell client is missing. These paths need tests like the other console flows.

The console tests run the real GUI through the ConsoleDriver. A timer polls the open forms, records message boxes into Messages, and runs any answer registered in Answers, keyed by form type name, against the matching form. Right now the answer runs inline, inside the timer's handler. That works for a one-step dialog. It breaks here, because choosing a user goes through a chain: clicking UD_UserPicker first opens IM_Auth to choose the directory type. That answer clicks OK, which probably opens IM_NTUserPicker or IM_NovellUserPicker modally. That modal opens while the driver is still inside the first answer, so the new dialog is likely never answered in turn.

To fix this, I will post each answer with F.BeginInvoke rather than call it directly. The polling tick then finishes, and a dialog that the answer opens gets picked up on a later tick. I could special-case the chain in the test, but that would not help the next flow with nested dialogs, so the posted approach is the one I want. A posted answer that throws would be lost, so I catch the exception, keep the first one in AnswerFailure, and close the form so the UI does not hang. After the body, Run rethrows that failure so the assertion surfaces as the test failure.

For the NT test, the answer selects the NTAD radio button in IM_Auth. In the picker, it reads every item of the DomList combo, selects WORKGROUP, and selects the DomUserList row whose second column is "backup". The test then checks that UD_UserID reads WORKGROUP\backup and that the captured domain list contains both WORKGROUP and EXAMPLE. Those domains have to come from the test environment, which still needs a look.

For Novell, the answer selects NDS, fills NDSUser with "admin" and NDSPath with "sales.ACME", and the test expects "admin.sales.ACME". It also asserts that "Novell Client Not Installed." is absent from Messages, since that message would mean the picker bailed out early. Both tests call WriteConfig first and open a new user via UD_CreateNewUser.